The File menu's recent-files list is not exercised through the real main window. Nothing checks that saving a configuration puts it at the top of the list, that picking an entry whose file has gone removes it instead of breaking, that picking a good entry loads it and retitles the window, or that clearing the list brings back the placeholder item.

What exists today exercises the recent-files helper on its own. That test builds its own throwaway File menu, writes to a test registry key and calls methods like AddFile, RemoveFile and SetFirstFile directly. It says little about how MainForm wires the list up. It does not check that SaveCfgFile records the file, how an unreadable entry is handled, or whether the loaded file shows in the title. That test is going away, so I want coverage through the real form. I'll reach fileMenu, fileRecentMenu and clearMRUFilesToolStripMenuItem by reflection and address entries by their position after the recent placeholder.

The test saves the default command list to two temp .cfg files, deletes the second, and empties the command list. The newest save should be first, labelled "&1  " plus the full path. Clicking the missing file should let the prompt's default answer drop it, so the good file moves up to "&1". Clicking that entry should load it: five commands come back, and the title reads "CPhyGenCtl - jobsA_recent.cfg". Clearing the list should make the placeholder available again. I wrap the work in Restoring so the user's commands and recent list survive, and I delete the leftover file afterwards.